In server mode, if a second peer connects while one is already being served, the served peer's connection gets broken. The extra connection should be refused without touching the active peer's client or stream, and the listener should keep running.

Right now the accept loop assigns every accepted TcpClient, ct, to the shared client field before it checks clients. When clients >= 1, the rejection path calls client.GetStream() and closes that stream and client. At that moment client holds the newcomer, so only the newcomer is closed. The trouble is what follows: it sets nwStream and client to null. The served peer's stream reference and client reference are wiped, so its reads, writes and heartbeat probably stop working. The brief reassignment also lets any other thread see the wrong socket in client.

I only want the rejection to act on the new socket. So I close ct directly, and I move the client = ct assignment into the else branch where the peer is actually taken on. The shared fields then never change for a rejected connection. A test should connect one peer, connect a second one, and check that the second is closed while the first can still send and receive. The other timer and label fixes are separate.